When a scripted example line triggers a game script that throws, the exception goes unreported and the transcript looks clean. The stage line after startup also reports Broly's position and facing before the scene has run. The output should show script failures the way the game log would, and report the settled state.

Right now the startup code calls Stage.Begin(BodyName) and immediately prints Broly's position and forward vector. Scripts that set those up on their first frame have not run yet, so the stage line can show pre-initialisation values. I'll advance the host once with Host.Step(0.02f) before printing, which is probably enough for start-up logic to run. The other thing is that per-line handling only catches FormatException for malformed input. Exceptions raised inside game scripts are probably collected by the host into Host.Errors rather than propagated, so they never reach the transcript.

Rather than wrapping each command in broader try/catch, which would miss errors thrown during later frames and change control flow, I'll record Host.Errors.Count before running a line. Afterwards I'll print only the new entries as "! Type: message". This keeps malformed-line handling unchanged, and it also reports errors when Do returns false. Host.Errors needs to be an enumerable that keeps its order, and Skip needs System.Linq imported. A test should pin down that a throwing script shows up exactly once, under the line that caused it.